When a user types a room height or a floor area into a view's text box, the value is not read in the unit they chose in the units settings, and it does not show back in that unit. Length and area fields should accept typed text in the selected length and area units, store the correct internal value, and display the same text again, so that entries in feet, metres or square feet round-trip correctly.

The views bind text boxes directly to Length and Area2 values, and WPF-style bindings convert text through whatever TypeConverter the type declares. Neither struct declares one today, so typed text is probably not turned into a value in the user's unit at all. Each type already knows its UI value relative to UnitsSetting. Length exposes UIValue, and Area2 exposes the same idea under the name UIValue_ft2, even though it follows UnitsSetting.AreaUnit. So I'll add one reflective converter that sets and reads that property, parsing with the existing ToDouble extension. I'll attach it with a TypeConverter attribute instead of writing per-view value converters, so every binding gets the behaviour. Text that doesn't parse falls back to the base converter and fails as it does now.

A test should get the converters through TypeDescriptor, the way a binding does. It should set metres and ft², read "3.2" as a CalcValue of 3.2 and "100" ft² as a CalcValue of 9.2903, and check that converting back with UIPrecision 2 gives "3.2" and "100".